The UltiDev registration tool cannot find its application folders when it runs outside Windows, such as under Mono. Because of this no local server gets listed and the tool cannot be tested on those platforms. Folder lookups should work on any platform. The server type list also needs to cover the extra kinds of server that other parts of the program now use.

Today the root folders for the enumDB and sql2005 applications are built by joining `ralvavanServerProgFolder` and the virtual directory name with a literal backslash. On Windows that works. Under Mono the backslash is not a separator, so the result is probably one odd file name and not a subfolder. The folder check then fails and `ralvavanServerList` stays empty. `Path.Combine` uses the platform separator and also copes with a trailing separator on the base folder, so I prefer it to gluing `Path.DirectorySeparatorChar` in by hand. These are static initializers that read `ralvavanServerProgFolder`, so that field has to stay declared above them. Under Mono ProgramFiles is empty, so the folder probably sits near the filesystem root, and the tests have to create it there.

I am appending `off` and `mssql2008` to `RalvavanServerTypes` and not inserting them. That keeps the numeric values of `enumDB`, `sql2000` and `sql2005` unchanged in case they are stored anywhere. Any switch over this enum still needs a look so the new members are handled or ignored. Tests should check the following:
- Both applications are registered only once, and their URLs come from the registered entries.
- The list has two entries.
- sql2000 gives a null URL.
- With the folders missing, no server is listed.